Our alliance tests check alliance features from within the city, but nothing checks that an alliance's buildings on the kingdom map can actually be opened. A player who joins Iron Wolves should be able to go to the kingdom map, tap one of the alliance's buildings near the city and press the view button on its touch circle. That should open the right details dialog: the fortress, the defence building, the hospital and the gather building each have their own. We want test coverage of this, and the test must always return the game to city mode so later tests are not affected.

The existing tests in AllianceTests join an alliance, drive the UI through EngineLoop and game.RunUntil, and clean up with LeaveAndCloseAll. None of them enters PVPMode. Entering and leaving the kingdom map goes through the HUD's OnKingdomMapBtnPressed, which I can reach with "send " + Hud. Once that is sent, I wait until the game mode is PVPMode and PVPSystem is available, ready and has its map data loaded. Only then does tile interaction make sense.

Every building needs the same steps, so I'll put them in one helper. It closes any open touch circle and dialogs, calls Map.GotoLocation on the coordinate in kingdom 1, and waits for PVPMapData to return a tile there. It then lets a few frames settle and taps the centre of the screen, on the assumption that GotoLocation centres the camera on that tile. Next it finds the "icon_fort_view" transform under KingdomTouchCircle.Instance and clicks its parent. Using Single makes the test fail loudly if the circle is missing or has no unique view icon. I picked this over calling a details API directly, because the flow I care about is what the player taps. The coordinates (102,96), (103,97), (97,97) and (96,98) are where I expect Iron Wolves' fortress, defence, hospital and gather buildings to be. That is probably tied to how the fixture seeds its data, so I should check it. For each one I assert IsTheCurrentDialog with the dialog path.

Cleanup is the risky part. If any assertion throws, the game stays in PVPMode with a touch circle open, and the tests that follow expect to be in the city. So the finally block closes the touch circle and calls LeaveAndCloseAll. If the mode is not CityMode, it presses the map button again, and then it waits on GameFixture.InCity. Nothing else in the file has to change.